The OLE DB, SQL and XML data source classes are moving to parameterless construction, with their settings assigned through properties. The data source dialog still builds its private working copy of the caller's data source through the old multi-argument constructors. The dialog needs to keep copying the connection string, SQL, timeout, file URL and recordset pattern exactly as before, so that editing still behaves the same once those constructors are gone.

When the dialog's DataSource property is set, the setter checks whether the value is an OleDBDataSource, a SqlDBDataSource or an XMLDataSource. It then builds a fresh instance of the same type from the caller's values and fills the text boxes from them. The comment says this copy is deliberate: edits made in the dialog reach the caller only through the DataSource getter after OK. Right now the copies come from constructors taking ConnectionString, SQL and CommandTimeout, or FileURL and RecordsetPattern. Those constructors are going away, so the code needs another way to build the copy. I could add a clone method to each class, but that widens the change into types whose shape is already being reduced. Setting the same public properties in an object initializer keeps the copy local to the dialog, keeps the separate instance, and carries the same values.

One thing still needs a look: whether the property setters behave like the old constructors. They might reject null, or a later setter might reset a value set earlier. To be safe I keep the assignment order the same as the old argument order. Any other callers of these constructors in the project probably need the same treatment. A test should set each kind of data source on the dialog and read it back after OK, checking that every value survives. It should also check that the returned object is a different instance from the caller's and that the caller's object is left untouched.